The type descriptor source in NStorage is cluttered with leftover separator comments, such as rows of dashes around using directives and inside the array descriptor setup, and a stray asterisk line in the error descriptor. These carry no meaning and make the code harder to read. Clean them out without changing behaviour.

The file has decorative comment lines scattered through it. Two dash rows bracket the System.IO and System.Reflection using directives. Several more sit around the calls to Utilities.GetArrayType and Utilities.StorageToArrayElementType in the array descriptor setup. A line of asterisks sits above the ErrorFormatTypeDescriptor constructor. None of them explains anything; they look like leftover markers from earlier editing, and they break up the logic that computes et, rank, atype, aetype and name.

I'm deleting only those comment lines and leaving every statement, using directive and the meaningful Russian comment on CreateDataRecord alone, so the compiled code is identical. There's no point rewording or regrouping the code as part of this; that would turn a cosmetic cleanup into something reviewers have to reason about. Since behaviour doesn't change, no new test is needed. The existing tests just have to build and pass as before. Other files probably contain similar markers, and I'll strip those the same way.